The XML load window's partial class still carries a private helper for writing finishing pick-up data ("仕上拾いデータ書込") to the G100 ShiageLandania service, and nothing appears to use it. The same kind of leftover sits in several other client views: unused service-call helpers and stale using directives. This dead code makes the views harder to read and keeps references to services and messages that may be gone. It should go, with no change to how any window behaves, so that later maintenance only deals with code that actually runs.

Today the partial class Z620_001_Xml_Load has a private async method, setWriteShiageAsync. It builds a WsQueryShiageLandaniaEditedWrite from vmXMLFile.QueryBukenBase, the given registration kind and the room and Landania lists in a clsRegistData. The figure, pillar shape, shot, shot coordinate, finishing list, specification list and mismatch list are all passed empty. It also passes uIMemBknInf as the memory formula. It posts this to WriteShiageLandaniaData, shows Message.EG100_015 if the status is not SUCCESS, and otherwise calls setShiageDBInfo before returning true.

The problem is that this is dead code. Before I delete it I have to search the whole project, every partial file of this class included, for any call to setWriteShiageAsync. Because the method is private, a search of this one class is enough to be sure. The other views I am cleaning up follow the same pattern: writeShiageHeyaListAsync, getShiageKeisanHeyaInf and updateHeyaKasho, plus the using directives they no longer need. I could leave the method in place or mark it obsolete, but an unused private method gives a reader nothing and still ties the class to a request type and a status enum. So I delete it outright rather than comment it out.

Afterwards I need to check what it leaves behind. uIMemBknInf, setShiageDBInfo and vmXMLFile are probably used elsewhere in the class, but that still needs a look. The same goes for the message resource EG100_015 and the ServiceStatusConstant.G100_WRITE_SHIAGE_LANDANIA_DATA enum. Any using directive in this file that only this method needed can be dropped too, the same as in the other views. I will keep the summary comment and the method that come next, 選択部屋の仕上情報登録, exactly as they are.

There is no behaviour to assert, since nothing called the method. The checks that matter are a clean build with no new warnings and a quick run of the XML load and finishing-registration paths. Those runs should show the same service calls and the same messages as before.